The folder-contents table class no longer builds because its import points at DFM_Core.Functions by the old namespace path, and the row-mapping code calls GetStringFieldFromRow unqualified. The helpers are now reached through DFMcore.DFM_Core.Functions and its Database grouping. The class should compile and map DisplayOrder, FolderID, ItemID and ProductID exactly as it does today.

GetClassFromDataRow copies four columns from a DataRow into a new DFM_TablesFolderContentsRow using GetStringFieldFromRow. The file imports DFM_Core.Functions. Other code now uses the fully rooted DFMcore.DFM_Core.Functions namespace and calls the helpers as Database.GetStringFieldFromRow, so the old import and the bare calls probably no longer resolve. I could rely on a wider import or a module-level alias. Instead I'll import DFMcore.DFM_Core.Functions and qualify each call with Database. That matches the folder-tree class, which gets the same change, and the call site stays clear about where the helper lives.

Behaviour should not change. Each field is still read as a string, including DisplayOrder, which the folder-tree class reads as a decimal. I'm not touching that here. Other files that import the old namespace, such as the dialog using UI helpers, need the same adjustment. A test should load a DataRow, with nulls in some columns, and check that all four properties and ParentCollection come out unchanged.